When progress updates arrive repeatedly but map to the same bonus text, the success text animation in ActivityUI disappears. Each update cuts off the running tween and hides the text, even though no new text replaces it. The current text should keep animating until a different bonus text actually needs to appear.

Right now, before the method even works out which bonus text the progress maps to, it checks SuccessTextTweenRef. If a tween is running, it stops the coroutine, clears the ref, sets bonusTextGroup.alpha to 0 and resets bonusTextRect.localScale to one. Only after that does it look up nextT and compare its text against lastSuccesText. So when the index lands on the same text, the duplicate check correctly skips starting a new tween, but the old tween is already gone and the group is invisible. Frequent calls with similar progress therefore keep blanking the feedback.

The fix is to move that interrupt-and-reset block inside the branch where nextT.text differs from lastSuccesText. A running tween is then cut short only when it is about to be replaced. I'd rather do this than track extra state, because the duplicate check already expresses "nothing changes." A test should show that two calls landing on the same bonus text leave the first tween running and the alpha untouched. A call that lands on a different text should still stop the old tween, reset alpha and scale, and start a new one.